The request statistics object uses one opaque name, egf, for two overloads. One records the start of a SQL statement: the kind, tag, statement and arguments. The other records how it ended: the error flag, SQL codes and affected rows. Call sites in the handler context cannot be read without checking which overload the arguments pick. I want both operations to have names that say what they do, and all callers updated, with no change in behaviour.

Today HandlerContext routes everything through egf on the request context. ExecuteSqlWithTag passes the request kind, tag, SQL text and arguments, and its doc comment on RequestStatistics says the clock starts there. ReportStatus, ReportError and ReportDetailedError pass a bool, two ints and a row count to the other overload, which sets the success flag and codes and hands the statistics to the service. Only the argument types tell the two apart. I am renaming them StartExecution and EndExecution rather than merging them into one method with a mode flag, because start and end are separate lifecycle points with different data.

The same naming pass reaches NonQueryExecutor, where the target getters and the result setter get readable names too. The rename has to land on RequestStatistics and every call site together. I still need to check whether IRequestStatistics or some other implementer declares these members, since that would need the same rename. No test should change its result; the existing ones should still pass, and the error and success paths should record the same flags and row counts as before.